On Mono, the operator grid on the dynamic stores form stays empty even though the stores and their operators load. The shelf grid on the related form has the same problem. Each grid should show the operator or shelf rows of the selected store, as it does on .NET, so that users can view and edit them on Mono.

The designer code sets the relation binding source's DataMember to "FK_tblSTORE_DynamicStoreOperator_tblSTORE_DynamicStores" before its DataSource. At that moment the relation name has nothing to resolve against. The load handler then fills tblSTORE_DynamicStores and tblSTORE_DynamicStoreOperator. My reading is that Mono's grid builds its column mapping from the list it sees first, before the relation's child list exists, and keeps that mapping. On .NET the binding re-resolves later, which would explain why the grid works there.

I'll take two steps. First, swap the two designer assignments so DataSource is set before DataMember, which puts the relation name in a sensible order. Second, after both fills, set dataGridViewXOperator.DataSource to null and back to the binding source so Mono rebuilds the column mapping against the real child list. The alternative is rebuilding the columns by hand or changing the designer bindings more deeply. That is heavier and fights the designer, and a rebind is cheap and harmless on .NET. The shelf form gets the same treatment with dataGridViewXShelf and its relation binding source. A check should confirm that on Mono both grids show the child rows of the current store, that the rows follow when the selection changes, and that the CellValueChanged handling still fires after the rebind.